The directory merge copy fails when the manager runs under Mono, because it goes through the Windows shell's copy path, and Mono has no Windows shell. Under Mono, merging one folder into another should still work and overwrite existing files, as it does on Windows.

Right now the merge-copy routine reaches through reflection into Microsoft.VisualBasic's FileSystem internals. It builds a UICancelOption and an internal UIOptionInternal value ("AllDialogs") so that it gets the shell-driven copy. Under Mono there is no Windows shell behind that path, so the call fails or behaves differently. Since the code already sits inside a try, the merge probably just reports failure. Other Mono fixes across the project branch on Arch.IsRunningOnMono: the service check, the certificate PrivateKey handling, and the certificate dialog. I'll follow the same pattern here.

Under Mono I'll skip the reflection setup entirely and call FileSystem.CopyDirectory with overwrite set to true, then return true. A plain copy that overwrites gives the same merged result, just without shell dialogs. A test should copy a tree into a destination that already holds some of its files, check that the merged contents and overwritten files are right, and check that the return value is true.